Picking up an ammo stack that only partly fits onto an existing stack of the same type loses items. The part that fits joins the existing stack, and the remainder is destroyed with the picked-up object. The leftover should stay in the world and keep looking for a free spot in the inventory instead of disappearing.

In the stacking loop of Item, the code calls existing.AddToStack(StackSize), takes the moved count, and destroys this gameObject whenever anything moved. The comment there already admits that the remainder is destroyed along with the object. So a 40-stack going onto a 30-of-60 stack adds 30 and silently drops 10. The fix is to subtract what moved from this stack via RemoveFromStack, and to destroy the object only when moved is positive and the stack IsEmpty. Otherwise the loop goes on, and the rest can land in the next free slot. Destroying only when empty is better than rejecting a partial merge, which would leave a stack that is not full.

Because TryTake now changes stackSize before the pickup dialog runs, the dialog has to read the count into a local first. Otherwise it would report the leftover instead of what was picked up. The test should spawn the second ammo with 40. It should then check that the first stack reaches 60 and that the second survives with 10 at the pouch's next spot, (1, 2), instead of becoming null.